The incident reports only give totals over time, such as the discovery and cumulative counts. They do not split anything by priority. Project managers want three more views, each broken down by the project's active priorities. The first is the open incidents by creation date, over the same daily or weekly periods as the existing reports and ending on a chosen date. The second is how long the open incidents have been open. The third is how long closed incidents took to close. All three must honour the optional incident-type filter. The goal is to let managers see whether high-priority work is piling up or being handled slowly.

The Incident business class already builds date-based reports such as RetrieveDiscoveryCounts and RetrieveCumulativeCounts. Each follows the same pattern: clear and fill the selectCommand parameters, run a grouped query into a DataSet, put a primary key on the result, then walk a fixed set of intervals and use Rows.Find to build a report table. Nothing groups by priority. Nothing measures age or the time to close. Those reports are what managers are asking for.

For the open-by-priority report I keep the existing interval rules, so it lines up with the other charts. Daily means 60 intervals one day apart. Weekly means 52 intervals seven days apart, starting far enough back that the last one lands on endDate. Priorities differ per project, so I can't pivot in SQL with fixed columns. Instead I fetch the active priorities with RetrieveIncidentPriorities(projectId, true) and add one int column per priority, named by its id. The query floors CREATION_DATE to a day, keeps only statuses with OPEN_STATUS_YN = 'Y', drops null priorities and groups by day and priority. A two-column key on Date and PriorityId then lets each interval sum its days quickly for each priority.

The parameters are positional OleDb '?' markers, and that is the trap here. In the open-count query the incident-type filter sits inside the subquery, ahead of PROJECT_ID and the end date, so the type parameter has to be added first. In the aging and turnaround queries the filter comes at the end of the WHERE clause, so the project id goes first. Every method builds OleDbParameter the same long way, so I'm adding a small CreateParameter helper to keep these additions readable.

The aging and turnaround reports differ only in what they measure. Aging is whole days from creation to now for open incidents. Turnaround is whole days from creation to CLOSED_DATE for incidents that have one. I could do the banding in SQL with DATEDIFF and CASE, but that ties the band edges to the query text and repeats them twice. Fetching the raw dates and banding in C# lets one routine build the empty table and one routine do the counting. That means AgeBandDays of 15 and AgeBandCount of 7, giving the bands 0-14, 15-29, up to 75-89, then an open-ended "90+ days" band. The caption column is named "Age" or "Turnaround" so the charts can label their axes.

Now the edge cases. A negative day count, such as a closed date recorded before the creation date or clock skew, is clamped to zero. Anything at or beyond the last band's start falls into the last band. An incident whose priority is inactive has no column, so it is skipped rather than throwing. Incidents with no priority are excluded in SQL in all three reports. The count columns default to 0, so the increment never reads a DBNull. Errors are logged and flushed through the Logger, then rethrown, the same way the existing methods handle them.

The chart pages and whatever else calls these reports probably still need wiring to the new methods. A test should check the band edges: 14 days goes in the first band, 15 in the second, and 89 and 90 split between the last two. It should check the band captions, the weekly sums across seven days, and that the type filter binds correctly in each query. It should also check that null and inactive priorities are left out, and that the final interval is dated endDate.